Several HUD and item screens are hard to read and maintain because key members have opaque one-letter names. The link-mode type and its three values, the option values that place toolbar buttons, and the dialog call that reports a renamed building all have such names. Item data (rarity, name, icon, tooltip, stats) and toolbar button state are also read and set through method calls, not properties. I want meaningful names and natural property syntax throughout the hover panel, tooltip renderer and loot picker. In-game behaviour, including which link row is highlighted and how items are coloured, must stay exactly the same.

Right now the hover panel builds its link-mode rows from a tuple array typed with an enum called `g`. The three entries use `g.a`, `g.B` and `g.b`, and `SelectMode` takes a `g`. Each toolbar button is configured through method-style setters: `Owner(Option.A)`, `Name(...)`, `Background(...)` and `IsVisible(...)`. Item rows read `item.Rarity()`, `item.Tooltip()`, `item.Name()` and `item.Icon()` the same way. The rename path calls `ActiveDialog.a(cell, index, name)`, and the footer asks `Board.HasSelectedLink()`. None of these names says what it means, and the call-style accessors hide that they are plain state. That is the whole problem. Nothing here is functionally broken; the code is simply hard to follow.

The riskiest part is the enum mapping, because `B` and `b` differ only by case. From the row pairings, `g.a` goes with OrangeRed and the first label, so it becomes Regen. `g.B` goes with LimeGreen and becomes Health, and `g.b` goes with Cyan and becomes Speed. If I swap any two, the colours and the selected-row highlight drift apart without a compile error. So I map each value carefully and change the enum declaration at the same time. `Option.A` becomes Left for the link rows, and `Option.B` becomes Right for the item rows, following where each is used. `ActiveDialog.a` becomes a method named for what it does, sending the object's new name message to the dialog.

I am converting the accessors to properties instead of simply renaming the methods. Every use here is a bare read or a single assignment, and properties make that obvious. `button.Callback(delegate ...)` stays a method call because it takes a delegate and behaves like registration. I also leave the `StringTable` calls exactly as they are. They are lookups whose names I do not touch in this pass.

Once `Items` exposes the cleaned-up types, the name `ItemDefinition` is probably ambiguous with another imported namespace. So each consuming file gets a `using ItemDefinition = Items.ItemDefinition` alias, which keeps existing references resolving to the item type. The same treatment goes into the tooltip renderer, the stat-line builder in `HoverPanel` and `LootPicker`, including `HasTags`, `Tags`, `BiomeData.SpawnCount` and `Frequency`. The declarations of `ToolbarButton`, the item interface, `InventoryPanel`, the link-mode enum, the option enum and the dialog type also have to change. Any remaining callers in files I haven't touched yet still need a look, and the whole project must build.

Behaviour has to be preserved exactly. A link row is visible only when the board is non-null and its `selectedLink` equals that row's mode. Null item slots are still skipped. An item with an empty or null tooltip still gets no tooltip text and a LightGray border; otherwise the border comes from `ColorFor` on the tooltip. The footer still picks between its two strings depending on whether a board exists and has a selected link. The rename message still looks up the cell by reverse search over `BuildingsByCell` and falls back to a string-table name when `DisplayName` is null.

A test should pin the mode mapping: with the board's selected link set to each mode in turn, exactly the matching row (Regen with OrangeRed, Health with LimeGreen, Speed with Cyan) is flagged visible, and with no board none is. A second test should check that item rows get the Right owner, the rarity colour and the LightGray border when there is no tooltip. A third should confirm that the footer text flips with `HasSelectedLink`.